If the game is killed while it writes a save, for example by a crash or a phone shutdown, the file can be left cut short. On the next launch, loading that file fails with an error, and the game cannot get past startup. A damaged or unreadable save should instead count as no save at all, so the game starts a fresh one, with finished days back at zero. Clearing save data should also always reset what is held in memory, even when a file was never written. Otherwise a fresh start can keep old values.

Each of the four loaders, `LoadPlayerData`, `LoadPhoneSettings`, `LoadShopData` and `LoadSessionData`, works the same way. It checks that its file exists under `Application.persistentDataPath`, opens it, runs `BinaryFormatter.Deserialize`, casts the result and calls `file.Close()`. Nothing guards the deserialize call. A truncated `playerInfo.dat` probably makes `BinaryFormatter` throw a `SerializationException` when the stream ends before the object graph is complete. That exception escapes the loader, `Close()` is never reached, and the handle stays open until the finalizer runs. The caller never gets the `false` that already means "no save here". So a crash in the middle of a write becomes a game that cannot start.

I want a failed deserialize to mean the same as a missing file. To do that, I wrap the stream in a `using` block so it is disposed on every exit, and I catch `SerializationException` around the deserialize and return `false`. `using` is better than adding `Close()` calls in each branch, because the early return inside the catch still closes the file. Returning `false` also beats wrapping the calls in the caller: the caller already acts on that value, so nothing upstream needs a new signal. In `LoadPlayerData`, `SaveFileMigration()` runs only after a successful read. The failure path has to return before it, and it does, because the return sits inside the catch. `LoadPhoneSettings` gets the same ordering for `UpdatePhoneSettings()`. I add the same handling to the other three loaders even though the test covers only the player file. Any of them can be cut short by a crash.

On failure the matching field is left as it was before the call, not replaced. That is probably the default from startup or whatever an earlier load left. So what happens next depends on how the caller reacts to `false`. I expect it makes a new save in that case, but I still need to look at that code path to confirm it rebuilds the in-memory data and does not just write out whatever the field holds.

`ClearSaveData` is the closely related problem. Right now it resets `_playerData`, `_shopDisplayData`, `_sessionData` and `_phoneSettings`, and calls `UpdatePhoneSettings()`, only inside the branch where the file exists and is deleted. If a file was never written, the old in-memory object survives a clear. I move each reset out of its `File.Exists` check so it always runs, and the deletions stay conditional. `UpdatePhoneSettings()` then always runs after the settings reset. The `RefreshLanguage()` call at the end stays as it is.

There are limits I accept. Only `SerializationException` is caught. Other failures, such as an invalid cast from a file that holds the wrong type, or I/O errors while opening, still throw. The damaged file is also not deleted here. It stays on disk, and I assume the next save writes over it. I should check that the save path truncates or replaces the file rather than appending.

The test should copy what actually happens. It boots the game, advances a day with `DidPressDayPlus`, saves, and quits. Then it cuts `playerInfo.dat` to half its length and boots again from the same save folder. It checks that the screen shows "Finished Days: 0". That covers three things: the truncated file no longer stops startup, it is treated as no save, and the player really does get a fresh game rather than the previous day count.